Embedding a helper program's window in the host control can hang forever. If the helper exits before it ever shows a main window, the wait loop never ends and the calling thread is stuck. While it waits, the loop also spins flat out on one CPU core. Separately, the call that strips the embedded window's frame does not pass its style value in the form the native API expects. I want three things: embedding gives up cleanly when the helper exits, waiting does not peg the CPU, and the borderless style is applied reliably.

Right now the code waits for input idle and then loops. Each pass reads MainWindowHandle, calls Refresh, and repeats until the handle is non-zero. Nothing in the loop checks whether the process is still alive, so a helper that quits early leaves the handle at zero for good and the loop never returns. There is also no pause between passes, so it burns a core. Inside the loop I will check HasExited after the Refresh and return early. That leaves hostedWindowHandle at zero and skips SetParent, the style change and MoveWindow. I will add a Thread.Sleep(1) so each pass yields. I am not adding a timeout, and the comment should say so plainly: a helper that stays alive but never shows a window still blocks. The resize handler and anything else that uses hostedWindowHandle probably need a look to confirm they handle a zero handle. I also need to check that System.Threading is imported for Thread.

The P/Invoke for SetWindowLongA declares both the new value and the return value as C# long, which is 64-bit. The native function takes and returns a 32-bit LONG, so that declaration marshals the wrong width and can misalign the arguments. I will change both to int. I will also pass WS_VISIBLE by name instead of the literal 268435456L, which is that same flag and already what the comment describes. I need to make sure that constant is declared as an int in this class. GetWindowLong and SetWindowPos also use long, and they probably deserve the same scrutiny separately.

For tests, a helper that exits right away should make embedding return promptly, leave the handle at zero, and not throw. A normal helper should still end up parented to the control, with a style of exactly WS_VISIBLE and no caption or border.